The "next page group" command can move past the last page. When the page count is an exact multiple of the group size, such as 8 pages with 8 per group, it jumps to a page that does not exist. It should stay put and report that no next group exists.

In GetPageUp, pgnm is the index of the current group. When the page sits on a group boundary, pgnm is stepped back by one. The first page of the next group is then i + 1, where i = (pgnm + 1) * SubRegion. The guard accepts the move when i <= Numofpg. At i == Numofpg the whole current group ends on the last page, so CrntnPg becomes Numofpg + 1, which is out of range, and bl reports success. The next group only exists if i + 1 <= Numofpg, which is i < Numofpg, so I tighten the comparison to that. The summary example also has to say Numofpg must be at least 9 for page 5 to reach 9, not 8.

Tests should cover these cases. Numofpg equal to a multiple of SubRegion should return false and leave CrntnPg unchanged; bl's initial value probably makes that false, but I should confirm. Numofpg one past the multiple should move to that page. The boundary page, page 8 in the example, should behave like the others in its group.